The bomb cart only throws at targets behind it. An enemy cart throws when its target is at a lower x, and a player-side cart when its target is at a higher x. It should throw only at targets ahead of it, as the comment says, so it stops throwing the wrong way.

Before any throw, the check tests which side of the cart the target is on. For a non-player cart it passes when `_attackTarget.GetPosition().x` is strictly less than `_npcTransform.position.x`. For a player cart (`IsPlayer()`) it passes when the target's x is strictly greater. The comment above says a throw needs a target ahead of the cart. So the two comparisons are inverted: non-player carts probably face toward higher x and player carts toward lower x, and each currently only accepts targets behind it. The fix is to swap the `>=` and `<=` inside the negations. The non-player branch then requires target x greater than the cart's, and the player branch requires it to be less.

Only the comparisons change, not the structure. `&&` binds tighter than `||`, so the player/non-player split still groups correctly. A target at exactly the cart's x still fails both branches. The chase-range and projectile-range checks nested below stay as they are.

A test should place a non-player cart with the target at a higher x, beyond `NPC_160_Data.ChaseRange` but within projectile range, and expect a throw. The same setup with the target behind the cart should not throw. Then mirror both cases for a player cart.